The name-validation loop uses a counter called `importantIndex`. That name says nothing about its role as the first member of each compared pair, and it sits next to `secondIndex`. The loop should read clearly, with the same behavior and the same exception messages, so the duplicate-name check is easier to maintain and review.

The loop walks `names` with an outer counter `importantIndex`. For each entry it throws `ArgumentNullException` if the entry is null or empty. It then compares that entry against every later entry, from `secondIndex = importantIndex + 1` to the end of the array, using `StringComparer.OrdinalIgnoreCase`, and throws `ArgumentException` on a match. The comment above already describes the pairs (0,1), (0,2) and (1,2). The inner counter is `secondIndex`, so `importantIndex` is the odd one out. It suggests some special importance the index doesn't have. Renaming it to `firstIndex` makes the pair naming symmetric and lines up with the comment.

This is a pure rename. The bounds, the case-insensitive comparison and both format strings stay the same, including which index lands in `{0}`. Every use sits inside this loop, so nothing outside it needs to change. The same cleanup is worth doing in the SQL code nearby, where lambda parameters like `_c`, `__tc` and `__item` and the misspelled `keyComlumn` hurt readability too. Existing tests should keep passing. A test worth pinning down checks that duplicates differing only in case, and an empty name, still throw with the same index values in the message.